Shop requests in UI_Shop and elsewhere send bare numeric message codes such as 1793. These codes are hard to read, easy to mistype, and drift across files. Every send and callback registration should name its message, so readers can tell which request is meant without looking the number up.

UI_Shop sends the shop list request, a CS_ShopItems with shopId 4, through Session.Send(1793, shopItem). It does this in two places: once while refreshing the item list, and once in the timer path after isInvoke is reset. The number says nothing about what the message is. Other callers do the same thing, some with (short) casts, and proxies register replies with negated numbers like -355. The same magic values are scattered across many files.

I'll replace the literals with the named MsgCode entries. Here that is MsgCode.CS_SHOP_LIST in both places, and the other files get the same treatment. The behaviour must stay identical, so every constant has to hold exactly the old value, 1793 for the shop list. Session.Send probably needs to accept the MsgCode type directly, and the (short) casts and explicit null casts can go. That overload is worth checking. A test should confirm the shop still sends code 1793 with shopId 4, and that the refresh still sends it again when the timer fires.